The field drawing code compares the work mode against the bare numbers 1 and 2 to decide whether the detection field is drawn and what colour the second field gets. The meaning of those numbers is unclear. In one place a comment even calls them independent, master and slave. The checks should say which work mode they mean, so the colours stay correct and readable everywhere.

The drawing routine draws the detection field only when WorkMode equals 2, and draws it first so the warning and protective fields paint over it at alpha 128. The second field is filled dark red when WorkMode equals 1 and dark orange otherwise, and that test appears in two branches. Other views, the field preview and the editor make the same comparisons, and the editor's declaration comment describes 0, 1 and 2 as independent, master and slave. That reading does not match how the values are used. I want each comparison to name its mode. I will use the existing FieldWorkMode enum and compare against its ProtectZoneMode and ProtectWarningZoneMode members, cast to int, because WorkMode stays an int.

The enum members need a look to confirm that they hold exactly 1 and 2 in those roles. If they do, behaviour is unchanged. Any other value, including 0, still falls through to the orange branch and skips the detection field, as it does now. The same replacement has to go into every file that tests the mode, so the views keep matching. A test should check the colours and the detection-field drawing for modes 0, 1 and 2 before and after the change.